When a process is created with a start date and one of its activities is a subflow, the subflow's process never gets that start date. This happens whether the activity names a subprocess without a STARTDATE or names no subprocess at all. The subflow should start on its activity's start date in every case, the same way it does when a populated STARTDATE is already there. Today sub-processes end up with no start date.

When the subflow XML has a WORKFLOWPROCESS whose STARTDATE exists and has child nodes, the code puts ActStartDate into it as markup, probably by setting InnerXml. Every other path calls CreateElement("STARTDATE") and sets InnerXml on the result. That covers a missing or empty STARTDATE, a missing WORKFLOWPROCESS, and no subflow information at all. But CreateElement only makes a node owned by the document. Nothing appends it to xn_RootElemet, so the start date is built and then thrown away. That is why the subflow's process ends up with no STARTDATE.

The fix is to append each new STARTDATE to xn_RootElemet and keep the node that AppendChild returns, so the InnerXml assignment lands on the attached element. This is needed in all three places that create one. I also drop the HasChildNodes check on the existing STARTDATE. If I kept it, an empty STARTDATE that is present would fall into the else branch, and with appending in place it would leave two STARTDATE siblings. Filling in the existing node instead gives exactly one. ActStartDate still has to be a well-formed fragment, as the comment says, because it goes in as markup. WORKFLOWPROCESS is looked up again further down, and that code should now find the appended STARTDATE. It still needs a look to confirm it does not re-add one.

A test should create a main process with a STARTDATE of day 2, month 6, year 2031. It should check the SUBFLOWACTIVITY's WORKFLOWPROCESS/STARTDATE/YEAR is 2031 in two cases: with no activity markup, and with a CHECK activity whose subflow names CHILD without a start date.